The export form's designer never creates three controls, QuaternaryRadioButton, MissingIndicator and TextBetween, although other code probably already refers to them by those names. Opening the form or running an export that touches them likely fails with null references. The form needs these controls to be constructed and placed on it, so that export options relying on them work.

InitializeComponent builds every control on ExportForm, starting with FormBackPanel, BlueBorderPanel and TopLabelPanel, and finishes with ResumeLayout(False). It never instantiates QuaternaryRadioButton, MissingIndicator or TextBetween. If the fields are declared in the designer partial and used elsewhere in the form's logic (which I still need to confirm), they stay Nothing, and any access throws. The fix is to create them with New at the top of InitializeComponent, using the same control library as the rest of the form: RenlevoControls.RadioButtonNC for the radio button and RenlevoControls.ComboBoxNC for the two combo boxes.

In the property section I give each one its Name and add it to Me.Controls. I do this just before the final Me.ResumeLayout(False), after MainPanel.ResumeLayout, so layout is still suspended when they are added. I set no location or size yet, so they are probably not positioned where the user expects. I still need to check whether they belong inside one of the panels instead of directly on the form, and whether their field declarations exist with matching types. A test should open the form, check that all three controls are non-null and present in the Controls collection, and run an export path that reads them.